After a normal close and restart, the thumbnail size chosen in the Media menu is not restored properly. Under Mono, settings that still hold their default, or that were never read, are written out empty. They then come back as Color.Empty or not at all, so the background colour can be lost. Also, the size submenu does not tick the stored size on start. A closed-and-reopened session should show the same size, ticks and colours as before.

Right now the media module wires the thumbnail size menu items to the MediaThumbnail* commands. Nothing ticks an item at start, though, so a reopened form shows no check on the size the settings hold. The fix is to raise MediaSizeChanged with the stored MediaSizeInTabPanel right after wiring the invokers. That way the start takes the same path as a user's choice in the menu, and I don't need separate tick logic. Saving is the other half. Mono serializes a setting that still uses its default, or that was never read, as an empty value. BackgroundPanel, for example, then reads back as Color.Empty. Overriding Save on the shared Settings class fixes this: before the base save, any property value that uses its default or has an empty serialized string gets the property's default text.

The existing media test should carry on past the Icon selection. It closes the form, reloads the settings and checks three things: MediaSizeInTabPanel is Icon, LastUsedWS is 3, and BackgroundPanel is 230, 228, 208. Then it opens a new MainForm on the same tree. There, the Icon item should be ticked and Medium not, and the media list's large image list should be 32 pixels wide. That needs System.Drawing in the test.